The share panel cannot be driven in the headless scene setup today. Opening it through GameCtrl.OpenShareUI leaves its four radio tabs (friends, timeline, QR code, URL) untappable, the picture pager has no share pictures, and the share button does nothing. As a result there is no way to check that each tab shares the invite correctly. What is wanted is a usable share panel in the one-scene setup: tabs that switch, two pager pictures with plain art at 720×1280, and a working share button.

The OneScene setup already wires UI panels by adding missing components onto the prefab's objects. GoldRecordUI, WXLoadingUI and the list items handled by Items<T> all work this way. ShareUI gets none of this. Its shareContent holds objRadioGroup, objShareImages and a btnShare child, but the tabs carry no Toggle, the pager carries no TabShareImages, the pages carry no ShareImage, and the button has no Button. So nothing can be tapped, and there is no picture for the avatar and QR code to be drawn onto.

My plan is to follow the existing pattern rather than build the panel from code. I'll find the ShareUI component and take its shareContent. I'll add a Toggle to each of tabFriends, tabTimeline, tabQrcode and tabUrl. I'll add TabShareImages to objShareImages and set its RectTransform to 720×1280 so the pager pages one view wide. Under the ScrollRect content I'll put a ShareImage on image0 and image1. Their sprite will be a white 720×1280 sprite built by a small WhiteSprite helper. The art has to be plain white so the avatar colour and the QR code composed over it can be read back cleanly. The button's onClick will go straight to share.OnShare.

The test should open the panel with an avatar and an invite URL and then tap each tab and share. For the friends and timeline tabs it should check the bridge's share JSON type, the share.jpg size of 720×1280, the avatar pixel and the decoded QR text. For the QR code tab it should check that only objShareQrcode is shown and that qrcode.jpg decodes to the URL. Running several such tests also needs the statics reset in the Game harness to refill readonly tables instead of just clearing them. That change belongs there.